Loading custom file rows fails whenever a stored record has NULL in the key, etag, filename or mimeType column, because the reader throws on those values. Rows with missing string values should load, with those fields coming through as null, so one incomplete record does not break reading the whole result set.

Right now ReadRows in the CustomFile domain class builds each CustomFile_rowdata with reader.GetString for key, etag, filename and mimeType. GetString throws on a DBNull, and the summary comment already admits this. So any row with a NULL in one of those columns aborts the read. The simplest fix that matches how data readers are meant to be used is to check IsDBNull on each ordinal and assign null in that case, otherwise read the string as before. I keep the object initializer and change only those four assignments. isDeleted still uses GetBoolean unchanged, since nullable booleans are out of scope here. The doc comment needs rewriting to describe the new behaviour.

Callers that treat these properties as always non-null probably need a look, because they can now receive null instead of an exception. A test should insert a row with NULL in each of the four columns and confirm it reads back with null in that field and the rest filled. It should also check that a fully populated row reads back unchanged.